Unused and namespace-relative using directives have piled up across the game code, including the career tracking code. They make it unclear which namespaces a file depends on and break easily when namespaces move. The career gate check should also compile against the current checkpoint model and still fire only the first time.

This file sits in FenbeVex.Game.CareerSystem and imports CheckpointSystem, Models, Controller and Game.UserAccounts.UserResources by relative names. Inside that namespace, a relative name like CheckpointSystem could bind to a nested Game namespace instead of the top-level one, so I spell out FenbeVex.CheckpointSystem and FenbeVex.Controller. I drop Models and Game.UserAccounts.UserResources because nothing here seems to need them, though the compiler has to confirm that. I am doing the same cleanup in the sibling career tutorial helper and the other views and models.

The gate tracking builds a key from careerType and gateIndex and sends an UpdateCheckpointCommand only when checkpointModel.IsReached says the key is not yet reached. IsReached now probably takes a second argument. I pass 0 because I expect that keeps the plain "has this ever been reached" meaning, but I still need to check what the parameter means. A test should show that reaching a gate sends one update command the first time and none on later calls with the same career and gate.